In experiment 8, the glue sound restarts over and over during the fade instead of playing cleanly. Replaying the experiment also keeps raising the saved level past the last one, so the level-select screen may look up a ninth level that the scene lacks.

The fade loop steps i upward and sets the cell's alpha each pass. Once i reaches 0.2, every later pass calls Play() on the glueSound AudioSource again, which restarts the clip each time, and hides the "1" sprite again. Guarding on the source's isPlaying lets the clip start once and finish. Hiding "1" then falls under the same guard, which is fine because it only has to happen once. experiment5Collider has the same fix.

On completion, the code reads the "level" pref, increments it unconditionally and saves it. Replaying after clearing everything pushes the value past 9. I want it to stop at 9, meaning all eight are cleared, so I only increment while okay is at most 8. levelCheck still increments as before. I could clamp where the level is read, but the start screen probably trusts the stored value, so fixing the write keeps the data right. The new start test should check that with level 9 stored, levels 1 through 8 all open and no "lock9" or "9" object is looked up.